The animal alert view goes stale. When it is given a different animal, for example when a list row is reused, or when the shown animal's data changes, the icon and alert state keep showing the old values. The view should always match the animal it currently shows.

Right now `Animal` is a plain auto-property. Assigning it stores the value and nothing else. Nothing reloads the view, and nothing listens to the model's `PropertyChanged`. Whatever the view worked out from its first animal stays on screen after a row is rebound or the model updates. The method that hides `IconView` also only acts in one branch. When its condition is false, the current alert state is never re-applied, so a state that is visually stale can survive.

I'll give `Animal` a backing field. The setter detaches `HandleProperyChange` from the previous animal, attaches it to the new one, and then calls `ReloadData`. I want the change logic on the property itself, not in each caller, so every assignment path is covered. Both sides need null checks, because the view can be cleared. Detaching first means that assigning the same instance again does not double-subscribe. In the other branch I'll set `AlertType = CurrentAlertType` so the state is pushed back through the setter. I also need to confirm that `HandleProperyChange` and `ReloadData` behave sensibly when the animal is null, and I'll drop the usings nothing refers to any more. Tests should cover four cases: reassignment refreshes the view, a property change on the animal refreshes it, changes on a previously shown animal no longer reach the view, and assigning null does not throw.